Drives set to InverterID 95 are handled as the broadcast address no matter which protocol they use. As a result, auto refresh switches itself off and parameter reads are refused for them. ID 95 should mean broadcast only under TORLERIO serial, so drives on other protocols should behave normally.

In timerAutorefresh_Tick, when auto refresh is on, the selected drive allows it and the worker is idle, the code clears checkBoxAutorefreshStatus as soon as InverterID is 95. It sends no status request, and later ticks skip that drive. getParameters in the other file has the same problem: any drive with ID 95 gets the "can't read parameters on broadcast adress" message box. The cause is that both checks test only the ID, but 95 is the broadcast address only under TORLERIO.

I'll add Inverter.Protocol == DorteVik.Protocol.TORLERIO_SERIAL to both conditions and update the comments. The two places have to change together, or a non-TORLERIO drive with ID 95 would refresh but still be unable to read, or the other way round. Tests should cover these cases: ID 95 on TORLERIO still clears the checkbox and still refuses reads; ID 95 on another protocol refreshes and reads normally; other IDs behave as before. Any other checks on ID 95 in the project probably need a look as well.